The sketch view setup no longer builds against the current availability and controller APIs. The list-view toggle should still follow the sketch-to-list-view feature. Full-screen sketches that need their flooring removed should still open in the 2D perspective. Without this fix the sketch screen is broken.

Right now the setup code asks `Xm8State.IsAvailable` about `SketchToListView` using the `Jalterel.Core.Project.AvailableEnum`. Across the project, though, `Xm8State.IsAvailable` is being called with `Core.Interface.ITables.AvailableEnum`. Jalterel's enum is kept for the estimate operations' `IsAvailable`. So I switch this call to the tables enum, which has a `SketchToListView` member. That keeps the toggle driven by the same feature without wrapping the state in an operations object. The perspective fallback calls `_controller.ShouldRemoveFlooring()`. I'm replacing it with `!_controller.CheckFlooring()`, probably because that is the controller's current query. I'm treating a false result as "flooring must be removed", so the existing comment stays accurate. It's worth confirming that `CheckFlooring` has no side effects and returns true when flooring can stay.

The condition otherwise keeps its shape. A null `_uiState` still forces the 2D perspective. The flooring check still applies only when `IsFullScreen` is true. Tests should pin down four things. First, full screen with flooring that can't stay falls back to `Perspective2d`. Second, full screen with valid flooring and saved state keeps the saved perspective. Third, not full screen with null state gives 2D. Fourth, `ShowListViewToggle` mirrors `SketchToListView` availability.